When a poll of the EDA export status fails, the result's Data is null. The retry predicate in WaitUntilExportIsFinished then throws instead of retrying, so the whole wait aborts on one bad poll. Failed polls should be retried like incomplete ones.

WaitUntilExportIsFinished builds a Polly policy that handles any thrown Exception, plus results where !result.Data.IsCompleted. The existing comment already admits the flaw: when a poll comes back unsuccessful, Data is null, so evaluating the predicate dereferences null. That exception is raised inside the policy's result check, not by the polled action, so it probably isn't treated as a handled Exception. It escapes the wait instead of triggering another attempt. I could check Data for null alone, but checking Success first states the intent: a failed poll means "not done yet, try again." Short-circuiting with !result.Success || !result.Data.IsCompleted never touches Data on failure.

The backoff stays as it is: LinearBackoff from 1 s, 25 retries, step 2. I update the comment to list failed polls as retried. I still need to check what happens after retries run out while the last result is a failure, since the caller may read Data from it. A test should pin down that a failed poll followed by a completed one finishes normally without throwing.